Deleting an access role leaves data behind. Its granted rights, its user memberships and the sub-role links that name it as parent should all disappear with it, so a former member stops getting the role's rights. Granting rights to a role key that does not exist should fail and write nothing. The same cleanup is wanted across access control: deleted groups and items should take their rights with them, deleted users their logs and memberships, and names should match without regard to case. The tests should pin all of this down.

The role test today adds, updates and deletes a role and checks only that its row in accessroles is gone. It never gives the role any rights, members or sub-roles before the delete. So it cannot tell whether rows in rolerights, roleusers and subroles survive and keep granting access after the role is removed. In the same way, the rights test checks audit columns on granted rights but never tries AddRoleRights with a role key that was never created.

I want the role-delete test to build a real setup before deleting. That means a member from Setup, a grant of items[0], and a sub-role whose RoleParent is the role. First I assert HaveRoleRights is true for the member, which shows the setup actually took effect. After Delete I check that each of the three child tables has no rows for the key (subroles by parent, the others by rolekey) and that HaveRoleRights is now false. That last check matters most, because it is what a user would actually notice. I reuse the same RoleRightCollection and ref Result for both calls. For the missing role, I use an unlikely key, 987654, expect HasFailed, and assert that Rights() returns nothing. That way partial inserts before the failure are caught too.

The delete and insert paths in the data layer still need a look to see where this cleanup should happen. The related tests elsewhere cover the same behaviour for deleting groups, items and users, and for names that match without case. All of these should land together so the suite describes one consistent cleanup.